The attribute converter is gaining shutter, overlay and graphics handling, so it has to read signed 16-bit values and multi-valued string attributes such as a shutter shape that holds several shapes. The shared data-access helpers cannot do this yet. They should, so that callers never have to cast and read raw data objects themselves.

DAIUtil offers single-value readers. GetUInt16Value, for example, goes through FirstValue, which returns a supplied default when the object is null or the tag is missing and otherwise takes the first element the read delegate returns. Nothing reads a signed short. For strings, the callers can probably get only the first value, so a multi-valued shape like "RECTANGULAR\ELLIPSE" loses everything after its first entry. I will add GetInt16Value on the same FirstValue pattern, with (short)0 as the absent value, to match GetUInt16Value.

GetStringArrayValue should return every value, and null when the object or attribute is missing. A null result lets callers tell "absent" apart from "empty". ContainsString does a membership test with Array.IndexOf on the values of the StringArray. It casts the IStringArray to StringArray, which assumes the concrete type, and it does not guard against a null argument. Tests should cover a multi-valued shutter shape and check that each shape is detected, and they should check that reads of an absent tag give null or 0.